The PVE boss and challenge screens all start a fight through the message bus using the bare number 125 as the message id. Nothing ties the subscribe, unsubscribe and broadcast calls together except that literal, so a typo or a collision goes unnoticed. The message id should be named and shared so the pairing is clear and checked by the compiler.

Today mowangUIManager subscribes StartFightClick to message 125 in its enable path and unsubscribes it in DoDisable. It also broadcasts 125 with obj from the ReturnBack callback so that the listener runs once the root UI is back. The comments already call this "the fight start broadcast" and stress that subscribe and unsubscribe must stay paired. The only link between the subscriber and the sender is the literal 125, and the same number recurs across limitboss, legionboss, xianren, and the qunxiong and hengsao screens, with their detail popups.

I'll replace the literal with (int)UIEvents.PVE_StartFight at all three sites here and at the matching sites in the sibling screens. If one sender or one subscriber is left on 125, it only keeps working as long as the enum value stays 125, so the whole group has to move together. Other ids such as 129 are being named in the same pass. Behaviour should not change. The enum value must equal 125, and a test should confirm that this broadcast still reaches StartFightClick, and that it stops reaching it after DoDisable.